When a monitor row in app_Monitor_list or lan_Monitor_list has its selection reset, the handler builds a throwaway object array copying the row's tag fields and never uses it. This dead code clutters the handlers and may trigger unused-variable warnings. It should be removed without changing behavior.

In both the app monitor and LAN monitor loops, for each child Grid being reset, the code sets the background to tmpsender_bg and reads the string[] Tag. It then sets tag[1] to "0" and assigns the same array back to Tag. In between, it allocates an object[] named temp, copies tag[0] through tag[2] into it, and never reads it again. Nothing else in these blocks refers to temp, so dropping it cannot change what ends up in Tag or on screen. The same cleanup of unused locals is probably being done in other files of the project.

I'm removing only the allocation and the copies. I'm keeping the Tag reassignment, even though it is redundant because the array is mutated in place, so the change stays minimal. One edge case: with temp gone, the handler no longer reads tag[2]. A tag shorter than three elements would previously have thrown there and now won't, which is probably harmless. A test should check that after a reset each row's Tag still holds the same elements with tag[1] equal to "0" and the background set to tmpsender_bg.